The permission-repair endpoint does not work the way operators need. Today a repair is scoped by a firm and an optional manual grant. It does not use a SQL login that the operator supplies for that run. Its response only lists the grants that succeeded, plus before/after missing counts and the final firm state. The repair should run across all firms in scope using a user name and password given in the request. The response should show the full permission picture before and after, along with every grant attempted, failures included. That lets the UI explain exactly what changed and what did not.

Right now the repair handler calls MikroYetkiOnarimi.OnarAsync with the connection string, the firm list, the request's Firma and ElleGrant, and the open flag. It then builds a YetkiOnarimSonucuDto from several pieces. GrantHedefi comes from UygulamaSqlGirisi. Onarilan is filtered to grants whose Hata is null. OnceEksik and SonraEksik are summed from the Eksikler counts of each firm's report. Firmalar is taken from a Dto of the after state. The client sees totals, but not the per-firm before state, and never sees a grant that failed.

The repair service's signature is moving to take the open flag followed by a user name and password, and it is dropping the firm and manual-grant arguments. I pass istek.Kullanici and istek.Sifre through, so the request contract probably needs those fields and loses Firma/ElleGrant. That still needs a look in the request type and the front end. The response becomes three parts: Once and Sonra, each a full Dto of the respective firm reports with the grant target, and Grantler holding every attempted grant with its error text. I prefer this to keeping the summed counts. A client can derive the counts from the two snapshots, but it cannot recover the per-firm detail or the failed grants from counts. The YetkiOnarimSonucuDto shape has to change to match, and any consumers of the old fields need updating.

Two smaller alignments ride along. The log writer is fed Cfg.Ad(baglam.Dize) in place of Cfg.KullaniciAdi. I need to confirm Ad exists on that config helper and returns the login name the log expects. The call sites for HataMetni are now spelled Application.Services.DestekTarama.TaramaSql. The bare DestekTarama probably no longer resolves from this file. Another file gains a using for IsYeriApi.Application.Services, which suggests that is where DestekTarama lives now. I'll check that the qualified name compiles in this namespace.

On edge cases, a log line is still written on success only when grantler.Count > 0, so a run with nothing missing leaves no record. When OnarAsync itself throws, grantler stays null and the log gets an empty list. When a grant fails partway, the message names the first failed grant ahead of HataMetni's text, and the status is 503. Since Grantler now includes failed entries, a partially failed run that still returns normally will show its failures in the body instead of hiding them. The password is not passed to GunlugeYazAsync, and that should stay so.

Tests should check several things. The success body should carry Once, Grantler and Sonra, with Grantler including entries whose Hata is set. The user name and password from the request should reach OnarAsync unchanged. On success, the log should be written only when at least one grant was attempted. On an exception the response should be 503 and its message should start with "Grant verilemedi — " and the first failed grant's text when there is one.